Several identifiers in the metadata comparison code are misspelled: RemoveQoutesAndParentesis, ExecureRowCountsIfNeeded, ChildObjets, sqlChekIfExistsDtsPackages and GetDependantObjets. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In the column-gathering code, a private helper called RemoveQoutesAndParentesis strips quotes and parentheses from default and computed column definitions before Clean runs. The misspelled name sits next to similar typos elsewhere in the project: ExecureRowCountsIfNeeded, the ChildObjets field on the database state, sqlChekIfExistsDtsPackages and GetDependantObjets. I am renaming them in one pass rather than leaving a mix. The helper becomes RemoveQuotesAndParentheses, and I update both call sites, the default-value path and the computed-column path. The helper is private, so only this file references it.

The other renames are also spelling-only. ChildObjets and ExecureRowCountsIfNeeded are public, so every caller needs a look. The compiler will catch any I miss. Nothing here should affect logic or query text. No new test is needed beyond a clean build and the existing comparison runs producing the same output.